The Property Bag dialog breaks on ordinary data. A web, list or folder with a property whose value is null fails to open its property bag at all. Typing non-numeric text into an Int32 value throws instead of letting the user see and fix it. On OK, the first entry that fails (a bad number, or a new row repeating an existing key) stops the save with earlier rows already written and later rows silently dropped. The dialog should open whatever the values are. On OK, each bad entry should be reported by its key, and every other change should still be saved.

When the bag is bound for an SPWeb, SPList or SPFolder, each property becomes a PropertyWrapper. Its ValueType is taken from currProp.Value.GetType().Name, so a null value throws before the grid ever appears. For an Int32 property, the value the wrapper hands back goes through int.Parse on the text, so something like "many" raises FormatException wherever the grid reads the value. In UpdateProperties, each changed row is written and followed by UpdateItem. An exception from the parse, or from Hashtable.Add on a duplicate key, escapes the loop. That leaves the rows before it on the server and never writes the rows after it.

For the null case I report the ValueType as "String", the same type that rows added by the user have. Any fallback name would avoid the crash, but "String" means the row behaves like any other text row when edited. The guard has to go in all three binding branches, because each has its own copy of the same call.

For the Int32 conversion I switch to int.TryParse. Good text still comes back as an int, so "42" still becomes 42. Text that does not parse comes back unchanged, so the grid can show what the user typed. I could reject the edit in a cell-validation handler instead. But the existing rule here is that the grid holds raw input and OK writes it. Reporting at save time keeps one place where problems surface, and it also covers duplicate keys, which a per-cell check would not catch.

UpdateProperties gets a try/catch around each row. A failure shows a message of the form "key: message" and the loop moves on to the next row. Because every row is written immediately, an all-or-nothing save is not possible without reworking how writes happen. Reporting per row and continuing is the honest behaviour. Before the switch, I treat a row whose ValueType is "Int32" or "Integer" but whose value is still a string as an error and raise a FormatException that names the text. Checking both type names covers either spelling the type might be given. Without that check the text would be stored as a string under a property that was numeric. Deleted rows skip the check, since the value no longer matters when the key is being removed. A null value is not a string, so an emptied Int32 cell still goes through the existing Edited path and is stored as "". Rows from the server keep their runtime type, so unchanged numeric properties never trip the check.

One more thing matters for testing. Messages now appear from inside OK's handler, so a test driving the dialog has to collect modal boxes raised by the button press as well as by opening the dialog. The shared test helper needs to gather both.

A test should set a web property to null, open the bag, and check that the row shows ValueType "String". A second test should type "many" into portal_version, add a new row that repeats portal_owner, and add a new row owner = Sales, then press OK. It should expect exactly two messages, in grid order, beginning "portal_version: " and "portal_owner: ". It should also check that portal_version keeps its old value, that portal_owner is still "Administrator", and that owner was written as "Sales".